The Windows app no longer builds against the shared core. Several core factories and views it calls have had their parameters renamed: the create-room and create-workspace modals, join-by-link, room settings, the leave-call confirmation and the scheduled meetings panel. The app still passes the old argument names. The workspaces list is now a core list type, so the app's empty-array fallback no longer fits. I want the main window's hooks to compile against the current core again, with every modal and panel behaving exactly as before. Each callback must stay wired to the same action.

MainWindowHooks builds each modal and panel by calling a core factory with named arguments: `create:`, `open:`, `slug:`, `store:`, `close:`, `dismiss:`, `@continue:`, `scheduleNew:` and `edit:`. The core signatures now use different names. C# binds named arguments by name, so every one of these calls fails to resolve. The fallback for a missing workspaces model also breaks. It is `Array.Empty<Workspace>()`, but `Workspaces` now appears to be a `ValueList<Workspace>`, and the `??` needs both sides to agree on a type.

I keep the calls named rather than switching to positional arguments. Several of these factories take two or more callbacks or similar strings next to each other, such as the create and close callbacks, or cancel and confirm. Positional arguments would let a future reordering swap them silently. So each name is updated in place. In CreateRoom, CreateWorkspace and CreateFirstWorkspace, `create` becomes `onCreate`, while `close` keeps its name. In JoinByLinkModal.Make, `open` becomes `onOpen`. In RoomSettingsModal.Make, the arguments become `workspaceSlug`, `workspaces` and `onClose`. The ScheduledMeetingsPanel takes `onNew` and `onEdit`. I follow each signature as it now stands. I don't make every close parameter uniform myself, since some factories still call it `close` and others `onClose`.

The leave-call confirmation is the one place a mix-up would be easy and would still compile. `dismiss` has to map to `onCancel`. The `@continue` closure, which closes the modal and then runs `confirm`, has to map to `onConfirm`. Getting these backwards would leave the user in the call when they asked to leave, and pull them out when they cancelled.

For the report modal, I fall back to `ValueList<Workspace>.Empty`, which means importing `Taltenor.Core` into this file. The workspace sidebar in WorkspaceView has the same `Array.Empty` fallback and gets the same fix. I still need to check that ReportModal.Create accepts whatever the coalesced expression now produces. The selected workspace id and the API null check stay as they are.

Most of this is verified by the project building. A small test is still worthwhile for the leave-call hook: invoking the confirm callback should run `close` before `confirm`, and invoking the cancel callback should only close. A second test should confirm that a report opened with no workspaces model gets an empty list rather than failing. Room settings should also still receive the selected workspace's slug, falling back to the given workspace's slug when nothing is selected.